When the spool monitor server is started from the command line on a machine without the Windows spooler, its queues have no printers to work with, so jobs cannot be held or released there. The server should start on such machines with in-memory printers, so that queues work end to end.

Today Program builds a WatchdocContext and calls InitAsync inline, without setting its PrintSystemGenerator. The print system it falls back to probably assumes Win32. The test project defines its own IHALSpool with in-memory UniversalDevice printers and hands it in through that hook. So only tests get a working print system off Windows, not the real start path. I want the startup itself to choose: when HardwareInfo.IsWin32 is false, set PrintSystemGenerator to return a new UniversalSpool, before InitAsync runs. On Windows nothing changes, since the hook stays unset.

The test's own print system can then go. The helper turns into a static class that starts the server through the normal start. That way tests exercise the code that ships. I still need to check that UniversalSpool covers what the test stub did: getting devices on demand, cloning, deleting and the metrics. A test should start the server on the shipped configuration, send jobs to a Block queue by IPP, and see them held, listed and released to a loopback listener.